The firmware version label on the Configurator form is drawn at 5 pixels, which is too small to read. It should show at a legible size that follows the system's display scaling, so users can check which firmware the device reports.

Today the designer code builds the font for lblFirmware as Microsoft Sans Serif, size 5, with GraphicsUnit.Pixel. At five pixels the glyphs barely form. Because the size is fixed in pixels, the text also does not grow on high-DPI screens. I keep the 5 and change the unit to GraphicsUnit.Point. The value then means points, as it probably does for the other designer fonts, and it scales with DPI. I could keep Pixel and raise the number instead, but that still ignores display scaling, so changing the unit is the better fix.

The label has AutoSize set to true, so it grows to fit the larger text. It stays anchored at Location (141, 44) with its 4-pixel side margins. Whether the wider and taller label now overlaps a neighbouring control still needs a check on the form. A test could assert that lblFirmware.Font.Unit is Point and that its size is 5.